Pressing Save with a winning amount that is not a whole number, or is too large for an int, currently throws inside the click handler. That input should get the same "Please enter amount." error toast that empty or zero input already gets, and nothing should crash.

Today the btnSave click handler checks txtWinningAmount.Text with string.IsNullOrEmpty and then calls Convert.ToInt32 on it, comparing the result with zero. The short-circuit keeps the conversion away from empty text. But anything non-numeric, or a number past int range, makes Convert.ToInt32 throw, and the exception escapes an async lambda. The user never reaches the toast.

I'll switch to int.TryParse with an out variable, negate it, and fold it into the same condition, so a failed parse falls into the existing error branch just like empty or zero input. Wrapping the line in try/catch would also work, but that is noisier and hides the intent. The code comment should be updated so it describes parsing instead of throwing. TryParse treats whitespace-only text as a failure, so that case is also covered. A test should check that "abc", "99999999999", "", and "0" each show the error toast, and that "5" gets past the guard. Later code that reads the amount might still call Convert on the text. I still need to look at that.